The check for whether one ranked element cuts another in a join only passes when both elements are valid rebar hosts. Joined, differently ranked category elements that are not rebar hosts are therefore never reported as cutting one another, even though the join order between them is real. The cut relationship should be decided by rank and join state alone.

The function ranks x and y by the index of their built-in category in Cuts. It returns true only when both ranks are non-negative and different, both elements pass RebarHostData.IsValidHost, they are joined, and the later-ranked element cuts the earlier one in the join. The host test has nothing to do with geometry joins. It silently drops any pair where either element is not a rebar host, so real cut relationships between ranked categories get missed. I want to remove that condition rather than loosen it. Rank membership already limits which categories are considered, and AreElementsJoined plus IsCuttingElementInJoin give the real answer. I also need to update the comment so it no longer mentions valid hosts.

Unranked elements still return false. Elements with the same rank also still return false. Because the joined check runs before the cutting check, IsCuttingElementInJoin is still only called on joined pairs. It still needs a look whether any callers relied on the host filter to skip certain elements. A test should join two ranked elements where one is not a valid rebar host. It should check that the result is true when the later-ranked element cuts, and false when the join order is reversed.